The hazard tests are over-specific. They expect the player's jump sound on wood to always be "wood jump 1", and expect one particular roll animation in two places ("rollvg", and "rollav"). Once every jump variant can actually be picked, those checks fail spuriously. The tests should accept any valid variant while still confirming the right family of sound or animation plays.

The jump code in ControllerManager picks a clip with Random.Range(0, woodJump.Length - 1). With integer arguments the upper bound is exclusive, so the last clip in each array is never chosen. The same applies to normalJump and fallingWoodJump. I'm widening the bound to the full Length so every clip can play. The current test asserts the clip name equals "wood jump 1", which only held because of that bias. With the fix, any wood jump clip is valid, so the test should only check that the name starts with "wood jump". That still proves the wood ground type selected the wood set rather than the normal or falling-wood set.

The roll assertions have the same brittleness. The wind hazard can play "rollvg" or "rollvd", and the launch loop can play "rollav" or "rollar", so the checks should accept either of each pair. I plan a PlayingAny helper on the test base. I need to confirm it exists in HostTest, or add it beside Playing. The other assertions (the wind clip, particles, windmill speed, reaching a height above 8) stay strict.